The bookshelf's word page misbehaves in two cases. When stage 1 has more words than there are existing buttons, the extra button is built while the shelf is hidden, and it should show its word. When the player switches to a stage with fewer words, buttons left over from the previous stage should be hidden. Each page must show exactly that stage's words, with the right text, and log no errors.

Only tests change here, so the fix in the bookshelf code is elsewhere and I am pinning the behaviour down. The first case covers a word that has no button yet. I insert row 22 ('月', sort 22, packageid 1) and confirm the shelf object is inactive. Then I call hub.GotoBookshelf and expect list_BookShelfWordsPage to hold 22 entries. The last entry's child Text must read "月". A button created under an inactive parent probably misses initialisation that depends on Awake or Start, so the test asserts the label itself, not just the count.

The second case moves word 21 to sort 81, which I take to put it in stage 2. Opening the bookshelf should then show exactly 20 active buttons. I turn on listToggles[1] and check that the parent stays active. The first button must be active and show "牛", and every other button in the list must be inactive, so stale words from stage 1 cannot stay visible. Both tests assert Debug.errors is empty, which catches index or null faults during the rebuild. The tests use Linq Count and Skip, so the file probably needs a System.Linq using, and I should check that.